The investigation notification handler has misleading names. The recipient list returned by the users service is called `recipientAddress`, though it is a collection of recipients with details, not an address. The variable-resolution helper also reassigns its parameter only to return it. I'd like this tidied so the code reads honestly, matching a naming cleanup to be made in the safety alerts handler, with no change in behaviour.

Today the handler fetches recipients through `_usersService.GetRecipientsWithDetailsAsync` and stores the result in `recipientAddress`. It then checks that for null or empty, returning an empty dispatch list when `NotificationRecipientResolver.IsScopeRestricted(request)` holds, and passes it to `RecipientDispatchBuilder.Build`. The name suggests a single address, but the value has a `Count` and is a list of recipients. I'll rename it to `recipients` at all three uses. Separately, the method that builds the base variable values assigns the result of `notificationVariableResolver.Resolve` back into `baseVariableValues` and then returns it. Returning the call's result directly does the same thing with less noise.

I'm keeping everything else as it is: the null/empty check, the scope-restricted early return, the arguments to the users service, and what `Resolve` receives. A broader restructure isn't warranted for a naming pass. Existing tests should pass unchanged. If coverage is thin, one test should pin down that an empty recipient list under a scope-restricted request still yields an empty dispatch list, and one that resolved variable values flow into the built dispatches.